Pressing tab to scramble the rack while a tile is picked up breaks things. The held tile is out of the rack, but scramble expects all seven tiles to be there. Scrambling should not run while a tile is held, so the rack stays intact.

In Scrabble's update loop, any tab key press calls Scramble() with no other check. Scramble works on the full rack of seven tiles. Once the player clicks a tile to pick it up, an indicator object appears and that tile is no longer in the rack. Scrambling at that point is probably what leaves the rack's tiles out of place. The simplest guard is to skip Scramble while "Indicator(Clone)" exists, since its presence already marks that a tile is held. I prefer that to teaching Scramble to handle a partial rack, which would mean deciding where the held tile goes.

The existing scramble test in Jobs already checks that the tiles sit at x positions -0.3 through 0.3. I'll extend it: click the tile at -0.3, press tab while holding it, click somewhere empty at 0.9, wait, then assert the seven tiles are again at those positions. Whether clicking empty space returns the tile to the rack still needs a look.